Helper methods in the PROFINET I-Device details code (and in related PNFunctions helpers) take their config objects typed as IConfigObject. Callers that hold an IConfigBase cannot pass it in directly. We want these helpers to accept the more general config type, so that they work with whatever callers hold. Behaviour should stay exactly the same.

In this file, GetForwardIoType, GetVirtualPnDevice and GetVirtualSubModule all take an IConfigObject parameter. The only thing GetForwardIoType does with that parameter is read an attribute through AttributeAccess. GetVirtualPnDevice only passes it on to NavigationUtilities.GetVirtualIDevice. The other two methods already return IConfigBase. So typing the inputs as the narrower interface adds friction and gains nothing, and a caller holding an IConfigBase would need a cast. The fix I prefer is to widen each parameter to IConfigBase. I do not want to add casts or overloads at call sites. This is probably safe because AttributeAccess is likely declared on IConfigBase, since the other helpers use it the same way, but I still need to confirm that with the compiler.

The same widening has to happen in the helpers these methods work with: GetIOType, GetByteLength, GetSlotNumber, SkipPDEVBlock, DcpReadOnlyDto, IsSupported and others. Otherwise a widened caller would just hit a narrower callee. I also still need to check that NavigationUtilities.GetVirtualIDevice accepts IConfigBase. Behaviour does not change, so a test only needs to pin down that the forward IoType and the virtual device or submodule lookup give the same results as before, including when the virtual device is found only on the second lookup, the one that passes true.